AnalyseData, the method that parses raw "address:value" register lines into history entries and device fields, is hard to read. Its locals have names that say nothing about their content: the address part is called _byte, the value part _byte6, and the runtime count _sn. There is also a scratch string that is assigned and never meaningfully used, and the history branch splits the same line a second time for no reason. I would like the method cleaned up so a reader can follow it, with no change at all in parsing results, history entries or exception behaviour.

Right now AnalyseData walks each raw line, splits it on ':' and stores the left part in _byte and the right part in _byte6. It parses _byte as hex into _index and branches on it. For history registers 0x14 to 0x3B it either keeps _byte6 as the timestamp _ts or, for the partner register, decodes state word and error bytes into a ZALLARIX_HistoryItem. For other registers it slices _byte6 into _byte7 to _byte10 and _stateA, then switches on the address text to set SerialNumber, Betriebszeit and the rest. Nothing here is broken. The problem is that the names mislead. _byte is not a byte but the address string, _byte6 is the whole eight-character value rather than a sixth byte, and _sn reads like "serial number" while it holds the quarter-second tick count for the runtime.

There is also noise. _temp is set to _raw[i] at the top of every iteration and never read there. Inside the history branch, after the "FFFFFFFF" check, the code assigns _raw[i] to _temp again and re-splits it into _byte6. That yields exactly the string _byte6 already holds from the top of the loop, so the re-split does nothing.

My plan is a rename plus dead-code removal. _byte becomes _address and _byte6 becomes _value, since those match the "address:value" shape of each line. _sn becomes _ticks, since the comment on case "02" already calls the number quarter-second ticks before it is divided by 4 into seconds. I drop _temp and its declaration, and in the history branch I use _value directly. I keep _byte7 to _byte10 and _stateA as they are. The comment describing them as bytes numbered from the right makes them understandable enough, and renaming them would widen the change without much gain. I could also pull the split into a single call rather than two, and that would not change how the line is handled. I want this pass to be a pure, obviously equivalent substitution.

Because the goal is identical behaviour, I am careful about what the rename must not touch. The switch still matches on the address text, not on _index, so "01" keeps matching and "1" still does not. A line without ':' still throws at the split and the method still returns false through the outer handling. _ts is still carried over between registers, and the all-F skip still compares the same string. _ticks / 4 is still integer division before TimeSpan.FromSeconds. None of these outcomes should move.

The scope stays inside this method. All the renamed identifiers are locals, so no callers, properties or other members change. SerialNumber, Betriebszeit and myHistory are assigned from the same expressions, just under new names. I should still search the method for any leftover reference to _byte6, _byte or _sn below the visible cases, in the remaining switch branches, so none is missed and the build stays clean.

A test should lock in equivalence. Feed a list of at least seven lines with a history pair in the 0x14 to 0x3B range, one pair whose value is "FFFFFFFF", address "01" with a serial, and "02" with 00000190. Assert that SerialNumber matches, Betriebszeit is 100 seconds, and myHistory holds exactly one item with the expected timestamp, state word and error bytes. A second case with a line lacking ':' should still return false, and a list shorter than seven lines should behave as before.